The pages call the conversions on the value itself, for example row["x"].TryStr() or "1".TryInt(), but EVMETOR.Common.SIString only offers them as plain static methods. Those calls therefore do not compile. The usual SIString.TryStr(x) form also needs to keep working and resolve to this class in pages that import several namespaces. Both calling styles should be accepted, and they should behave the same: null, DBNull and unreadable text give the default, as SIConverter does. The web pages need to build again without rewriting every call site.

Today every method on EVMETOR.Common.SIString (TryStr, TryDec, TryInt, TryLong, TryDou, TryDateTime, each with its default-value overload where one exists) is an ordinary static method. Each one hands its argument straight to JalviNo.CalteNo.Common.SIConverter. The pages, however, write the instance form on DataRow cells and string literals, and nothing in scope supplies that form. The fix I want is to mark the first parameter of each method with `this`, which turns them into extension methods on object. I would rather do that than rewrite the call sites into static calls, because the static form SIString.TryStr(x) keeps compiling unchanged, so the existing callers are unaffected. The bodies stay as they are and keep forwarding to SIConverter.

A null receiver is fine with extension methods: row["x"].TryStr() on a null or DBNull cell still reaches SIConverter and gets the default rather than throwing. One cost is that every object now shows these methods. Another is that a second static class in an imported namespace with the same extension signatures on object would make the instance calls ambiguous. That still needs a look where JalviNo.CalteNo.Common is also imported.

Pages that import both EVMETOR.Common and JalviNo.CalteNo.Common, or that sit in other namespaces, probably also need a `using SIString = EVMETOR.Common.SIString` alias so the static form resolves to this class. I'll add that page by page and fix whatever else those pages then fail on. A test should check that "1".TryInt() gives 1, that DBNull.Value.TryStr() and unreadable text give the default, that the overloads with a default return the supplied value, and that the static call form returns the same results.